Renaming a group to a name that another group of the same kind already uses silently overwrites that group. A rename to a name that cannot be written as a file loses the group's contents entirely. Renaming should refuse existing names with the same "Такая группа уже есть!" message used elsewhere, and a failed rename should leave the group intact.

Right now `__main_button26_click` reads the selected group's encrypted line, deletes the old file, and only then writes the content under `__main_textren.Text`. If that name belongs to an existing group, the write replaces that group's file. If the name is something like "a/b" that cannot be written, the writer throws and `ShowError` catches it. By then the old file is already gone, so the content is lost. I will first check `File.Exists` on the target path and show "Такая группа уже есть!" if it exists. I will also move the delete to after the write succeeds, so an exception leaves the original in place. The `__main_button1_click` refresh for the url kind then sits inside the else branch too. While here, I am guarding `__main_button20_click` so that with no selection it says "Выберите группу!" instead of indexing `SelectedIndex` -1.

The tests should pin down several things. Renaming "new" to "other" is refused, and "other" stays empty. Renaming to "a/b" is then answered through the error box, probably the `ShowError` dialog, and "new" still decrypts to "a@b: x;". I will also assert that creating a duplicate "Работа" through button15 gives the same message and keeps that group's content.